When a paper timing's bundle refers to the same page more than once, saving and loading it does not give back the same page list. A repeated page such as pg1, pg2, pg1 should come back with every entry, in the original order, so a round trip does not change the timing.

Saving writes every entry from timingBundle.EnumPages() into pfTimingBundle.PageRefers in order, repeats included. Loading then feeds each converted refer back through timingBundle.AddPage. AddPage is probably more than a plain append. It likely skips or rejects a page that is already in the bundle, which would drop the second pg1. AddPage's exact behaviour still needs a look. Either way, the loader should restore the stored list exactly rather than run it through add-time rules that suit interactive editing. Adding each converted refer straight to timingBundle.PageRefers mirrors how the loader already fills AccumulativeRefers, and it keeps the saved order.

Another option is to collect all the refers and call InitPages, which the test uses to build the bundle. The direct Add matches the existing loop style. I'll also update the save-side comment so it says the order and repeats are kept, instead of pointing at AddPage. The test should build a bundle with pg1, pg2, pg1, save it to a string, load it back, and assert that GetPageSIDs returns all three in that order.